Several test helpers reach into the SiteClient test helper through reflection. They look up its private form-field parser and submit check, its private property setters for the page HTML and URL, and its private HTTP client, all by string name. This is brittle: renaming a member breaks tests only at run time, and the helpers are hard to read. The tests should use these members directly, with compile-time checking.

In this file, the multipart posting helper gets `FormFields` through `typeof(SiteClient).GetMethod("FormFields", BindingFlags.NonPublic | BindingFlags.Static)`, invokes it, and casts the result to a dictionary. After a response it sets `Html` and `Url` by invoking the private setters through `GetProperty(...).GetSetMethod(true)`. Other test files do the same with `IsSubmit`, `Bytes` and the `http` field. Nothing checks these names at compile time. A rename or signature change shows up as a null reference or an invoke failure in the middle of a test. I am widening those members on SiteClient from private to internal: `FormFields`, `IsSubmit`, and the setters of `Url`, `Html` and `Bytes`. Everything sits in the same test assembly, so `internal` is enough and nothing becomes public. Public setters would invite page code to be changed by anything that uses the client.

Here I call `SiteClient.FormFields(html)` and assign `site.Html` and `site.Url` directly. The `System.Reflection` using then has no other use in this file, so it goes. The helper behaves the same: only the way the members are reached changes, and the order of the assignments stays as it is. The existing tests that post forms and files already exercise this path, so they should pass unchanged. The one to watch is the upload flow that reads `Html` and `Url` after the response.